Several integration test classes each declare their own copy of the same default-environment identifier and the same public-API key for the waiting-room helper client. When a value changes, every copy has to be found and updated. These shared test values should be defined once and used from there.

Right now PublicApiTests keeps a private const PublicApiKey, with a comment tying it to AllowedRestClients.mdWaitingRoomHelper. HubsBackgroundTests repeats that key and also holds DefaultEnv. NewsMediaFhirTests, CustomerCenterAdminTests and PluginJobsTests each declare DefaultEnv again. These values describe how the service behaves on a fresh start, not anything particular to one test class. ServiceHost already owns that startup knowledge through StartedLogLine, so I am moving both constants there as public consts and keeping the comment about the mdWaitingRoomHelper client. I chose a static import of ServiceHost over prefixing every use with the class name, so each test body stays as it is and only the private declarations go.

The main thing to watch is name collisions. Any class that still has its own DefaultEnv or PublicApiKey would have that member hide the imported one without warning, so I am removing every copy. NewsMediaFhirTests builds its Env const from DefaultEnv. That still compiles, because consts can refer to consts brought in through a static import. No behaviour changes, so the check is that the whole suite compiles and the tests pass as before.